Several identifiers in the ObvaFen view models and views are misspelled: the rates view model exposes a public field called ReatesStore, both view models have a private method RefresItemsCommand, and the rates page uses SerachBarFrame and a callback named HandelCallBack. These typos make the code harder to search and read, and one of them is part of a public member that other classes use. All of them should be spelled correctly, and the app should behave exactly as it does today.

RatesViewModel holds a public RatesStore field named ReatesStore. The constructor creates it, ExecuteLoadItemsCommand reads it through GetItemsAsync(true), and RefresItemsCommand calls its RefreshItems. The page that uses this view model also reaches into _viewModel.ReatesStore.Items when it rebuilds the filtered list from the search text. So renaming the field to RatesStore means updating every one of those reads at the same moment, or the build breaks. The field name matching its type name is fine in C#, because the member access resolves to the field. RefresItemsCommand is private in both this view model and the contacts view model, so each rename only touches the Command lambda that calls it. SerachBarFrame is probably an x:Name in the page's XAML, so the XAML attribute has to change together with the code-behind, or the generated field won't exist. HandelCallBack is passed to both RegisterCallBack and UnregisterCallBack, and both calls need the new name. Otherwise the call that still used the old name would refer to a method that no longer exists, and the build would break.

I'm choosing plain renames over keeping the old names as aliases or obsolete wrappers. The field lives inside the app, and I can see its users, so nothing outside needs the old spelling. Behaviour should not change, so compiling is the main check. Any other references to ReatesStore or SerachBarFrame in files I haven't opened still need a search. A quick manual test should confirm that searching rates, refreshing, and balance updates still work.